The search behind btn_01_01_Click has two problems. First, the search values P01–P05 and the lb_uKind label text are pasted into the request text unescaped. A value that contains the quote character or a brace can end up as a different or extra field in the request. Second, when the search throws, the error only goes to the log. The progress indicator stays on, the grid keeps its old rows as if they were current, and the user is told nothing. Typed values should always reach the server as single values, and failures should be visible.

Right now the handler takes a template string with '@P01'…'@P07' placeholders and calls Replace for each one. In each branch it then replaces @P06 with "1" or "0" and only after that parses the text with _get_json2dt(C_SEPAR, ...) into dt2. Because the substitution happens before parsing, a value that contains C_SEPAR or structural characters reshapes the fields the parser sees. A value that itself contains a later placeholder such as "@P06" would also be rewritten by the later Replace calls. The catch block only calls put_log. It does not turn off fnProBar, even though the comment already admits the indicator is turned off on the other paths.

My fix is to parse the bare template first, while it still holds only placeholders, so the field layout is fixed. Then I set each value on dt2.Rows[0] by column name. A stored DataRow value is not re-parsed, so whatever the user types stays one value. I prefer this over escaping C_SEPAR by hand. Escaping would depend on how _get_json2dt treats its quote character, and that parser probably has no escape rule I could rely on. P06 becomes a row assignment in each branch, and dt2 is created once before the branch instead of in each arm. fnPutDt2Json and fnPutDt2Json_M still receive dt2 as before. One thing to check is that the columns produced by _get_json2dt accept string assignment. They should, since they came from string values.

In the catch, I turn off the progress bar, set uGrid02_01.DataSource to null so stale rows don't look current, keep the log call, and show ex.Message through Base_Message. The other handlers get the same treatment: one file's outer catches now show messages, and the apartment search form sets its P01 in the row and clears its list on error. I also update the comments above the progress-bar call and the request builder to match.

Tests should check several things. A P01 value containing a single quote, a comma and the text "@P06" must reach the serialized JSON as exactly that string, with P06 still "1" or "0" according to whether uid is empty. An empty value must stay empty. A thrown exception inside the try must leave the progress bar off, the grid empty, and a message shown.